Several shop and bouquet-maker behaviours are wrong, and the shop tests miss them. Taking flowers down from a pot when the flower bag is full loses them: the pot empties even though the bag refused them. A bouquet pot only opens for stocking if the flower bag has something in it. After a level-up, customers who have already left can still be counted as in the shop. The bouquet maker pages the bag in twelves while showing nine cells, so the last cells are unreachable. Its make button also stays enabled after a merge slot is cleared. The tests should fail on each of these.

Right now, when a pot is taken down, `PutdownPanel.OnDown` hands the pot's contents to `FlowerBasketManager.AddBasket` and then calls `RemoveFlower` or `RemoveFlowerShu` without checking the result. `AddBasket` already returns whether the bag accepted the items. When the bag is full it refuses and shows its tip, but the pot is emptied anyway and the flowers disappear. I'll make the removal depend on that return value. The test fills the flower bag by calling `AddBasket` with `GameConfig.maxFlowerNum` in a loop until it returns false. It then taps `Flowerpot1`, calls `OnDown`, and checks three things: the tip reads the "LowSpace" text, the pot's `numText` is still "10", and `FlowerNum` is still 1. I hide the earlier tip first so the content I read belongs to this action and not the previous one.

In `Flowerpot`, an empty pot only opens `PutawayPanel` if `flowerList` has any entries, even when the pot is a bouquet pot. That is why the existing bouquet test seeds a 1001 flower before stocking `FlowerpotShu0`. I'll choose the bag from `flowerState`. Then I can delete that seeding line, and the test itself proves that a bouquet pot opens with only bouquets in the bag.

The level-up case is the subtle one. `Guest.Hide` lowers `guestNum` but never takes the guest out of `AllGuest`. The old test set the level to 4 before any customer came in, so it never covered this. The fix is for `Hide` to call a removal on `ShopManager`. The loop in `ShopManager` that hides every guest on level-up iterates `AllGuest` directly, and it would then be changing the list while looping over it. So it has to iterate a copy (`ToArray`), not the live list. Another option was to clear `AllGuest` once after the loop, but that would leave guests that hide by themselves at other times in the list. Removing in `Hide` covers every path. I'm renaming the test to say what it now checks. It waits long enough for customers to arrive, calls `ChangeLevel(3)`, waits briefly, and asserts that `guestNum` is 0 and `AllGuest` is empty. After that it still checks that a guest dog comes once a pot is stocked. If the iteration were not copied, this test would probably throw during the loop, so it covers both halves.

`FlowerShuMakePanel.ChangeMax` divides `cellNum` by 12, but the panel shows nine cells per page, so cells at the end of the bag can never be reached. Changing the divisor to 9 makes the page count match the layout. The test puts four 1001 flowers in cell 98 and pages forward. After nine `OnNext` calls `nextBtn` must still be visible. After the tenth it must be hidden, and `FlowerShuCell8` must show "4". With 99 cells, which is probably the starting count, cell 98 is the ninth cell of the eleventh page, so that one assertion checks both the page count and the index mapping. I need to confirm the starting `cellNum` before relying on that.

There is one more small fix in that panel. Clearing a merge slot never re-evaluates the make button, so it stays interactable. Calling `ShowMark` at the end of the clearing method fixes it. The test I'm adding asserts that `markBtn` is not interactable right after tapping `MergeCell0` and checking that its image is disabled.

For edge cases, the bouquet branch of `OnDown` gets the same guard as the flower branch, because a full bouquet bag would lose items in the same way. Only the flower case gets a test here. `ChangeContent` still runs either way, so a refused pot just redraws unchanged.